The typed DataSet for the company database carries many typed members, and on the dataset itself many table instances, that nothing in the mobile LMS business objects reads or writes. Examples are the document date on order headers, item descriptions, quantities and line status on order lines, production order status and due date, and released quantities on pick lists. This dead surface makes the dataset harder to read. It also suggests the app depends on columns it never uses. I want the typed layer cut down to what the business objects really use, with no change in behaviour.

Each typed row wraps a database column. The getter reads through a helper such as S, I, D or T, and the setter writes through Set, using the database column name ("DocDate", "Dscription", "OpenQty", "LineStatus", "Status", "DueDate", "CmpltQty", "IssueType", "ItemType", "RelQtty", "SnBMDAbs", "UomCode"). The documentation comment on BxMobileLMSDataSet says Me holds one instance of every table, and the business objects build their SQL from those tables' columns. Many of these members and tables are probably declared only for completeness, mirroring the SAP tables, and not because any code reaches them.

I want to remove the members I can find no reference to. In this file those are DocDateSBO on the document header row, and ItemDescriptionSBO, QuantitySBO, OpenQuantitySBO, LineStatusSBO and UoMCodeSBO on the document line row. On the production order header I drop ProductionOrderStatusSBO, DueDateSBO and CompletedQuantitySBO. On its lines I drop IssueTypeSBO and ItemTypeSBO. I drop ReleasedQuantitySBO on pick list lines and SerialBatchAbsEntrySBO on the pick list serial/batch/bin row. I keep the members that are still referenced, such as PlannedQuantitySBO, IssuedQuantitySBO, PickedQuantitySBO and BinInternalNumberSBO. The same pruning goes into the master-data file. On the dataset, the table instances nothing uses go away, among them SalesOrders_Lines, ARInvoice_Lines and PickLists_SerialBatchBinDetails. The summary comment then has to say Me holds the tables the business objects use, not every table.

I could keep the properties and mark them obsolete, or leave the dataset as a full mirror of the schema. Neither fits. Obsolete markers keep the noise and the false suggestion that the columns matter. A full mirror is what makes the surface misleading now. Deleting is cheap because each property only wraps a column name, so anything needed later is easy to add back.

The big risk is reflection and string-based access. These properties only route through S/I/D/T and Set by column name. Removing a property does not necessarily remove the column from the underlying DataTable, which probably depends on how each table declares its columns, and that still needs a look. I have to check that no SQL builder, serializer or binding enumerates row properties and expects these names. I also have to check that no code reads the columns with raw strings like row["DocDate"]. I should search the whole solution, not just this assembly, for each removed name and for each removed table property on Me. It matters most where the business objects take column objects from Me to compose queries. A dropped table that a query still names would fail only at runtime. Some identically named members, such as ShipToCodeSBO and PickedQuantitySBO, sit on several row types. I must delete only from the intended class.

Other files change as well. Removing the table instances from BxMobileLMSDataSet may leave their DataTable and row classes unused. I have to decide, per class, whether to delete it or keep it where another part of the code still constructs it, and confirm nothing else relies on those properties. Any code that adds the tables to the DataSet's Tables collection also needs a look, so the count and order stay consistent.

For tests, the solution must build cleanly, which catches every compile-time reference. Beyond that, a test should check that each remaining table on Me still exposes the columns the business objects use to build SQL. Running the existing queries for purchase orders, production orders and pick lists, and comparing the generated SQL before and after, would show the behaviour is unchanged.